VciInfo's equality and hashing are inconsistent. Two instances that compare equal can produce different hash codes. A default-constructed VciInfo with null fields crashes when compared or hashed. This breaks dictionaries, sets and the detector's list comparisons. Equal devices should hash alike, and empty instances should compare cleanly.

Right now Equals compares Name and ComPort, then calls HardwareID.SequenceEqual. That throws if HardwareID is null on either side. GetHashCode XORs Name.GetHashCode, ComPort.GetHashCode and HardwareID.GetHashCode. The last term is the list's reference hash, so two devices with identical hardware IDs in separate lists are equal but hash differently. Any null field also throws. A plain new VciInfo() probably leaves these fields null, so comparing or hashing two empty instances fails.

I'll treat a null HardwareID as an empty sequence in Equals, which keeps the ordered element-by-element comparison. In GetHashCode I'll use 0 for null Name or ComPort, and hash the hardware IDs joined with commas so the hash follows the same content as Equals. Joining is cheap and respects order. IDs that contain commas could collide, but a collision only costs performance, not correctness. The tests should check that equal devices hash equally, and that two default instances are equal and share a hash.